Requests that read the device inventory, such as the text listings of devices and their entries, sometimes fail with "collection was modified" when a device is added or removed at the same moment. The listings should always complete and show a consistent set of devices, even while the inventory changes underneath them.

Today GenerateTxtInfoForInventory and GenerateTxtInfoForInventoryEntries in HelperInventory run foreach straight over devices.Devices. The inventory adds and removes devices under a lock on that same Devices collection. If a web request is in the middle of enumerating and a device arrives, the enumerator throws. The fix is to read under the same lock. I don't want to hold the lock while building the strings, though, because the entries loop walks each idev.Entries and formats text, and a device arriving would have to wait for that. So I'll take a short lock, copy Devices into an IDevice array with CopyTo, release it, and then iterate the snapshot.

The snapshot only protects the device list. idev.Entries is still enumerated without that lock, and I should probably check separately whether entries can change at the same time. The inventory's own serial and Ethernet device properties also iterate Devices. They need the lock too, and there the work inside is light, so wrapping the loop is enough. A test should keep adding devices while the listings are generated and check that nothing throws.